In the memory game (and the pairs and hidden-object modes), the last item in a list is never picked at random. The final card texture, the final music track and the final hidden-object file never appear. Every entry should be reachable so that all the content actually shows up.

Every random pick is written as Random.Range(0, list.Count - 1). The integer overload of Unity's Random.Range excludes its upper bound, so the last index is never returned. This happens in MemoryGenerator, in HOGenerator and in the music choice of both scenes. In the per-cell placement in MemoryGenerator, texturesForLayer[Count - 1] is probably only reached once it is the sole entry left. That would force the last two cells of a layer to share a pairID. The fix is to pass list.Count at each call site. I am not adding a wrapper helper, because these are one-line changes. When Count is 1, Range(0, 1) still gives 0, which is correct.

The memory tests should pin down both symptoms under the test's random source, which is probably deterministic. In the single-layer game, cells[28] and cells[29] must no longer share a pairID. In the three-layer game, some cell must carry pairID "memory32", probably the texture that could never be chosen before. The hidden-object tests get matching checks for "_a16" and "crystal_2".